Several methods in this world/chunk manager class use placeholder local names, such as `tmp` and `n2`, for values that have a clear meaning: a bed distance, a neighbouring chunk, a dictionary entry, a queued generation tuple, a save's column count. Anyone reading the neighbour-update, save/load, or queue-processing code has to reconstruct what each variable holds. Rename these locals so each one says what it is, and leave behaviour exactly as it is. The point is readability for whoever maintains chunk loading, saving, and mesh updates next.

In several methods of this class the local variable is named `tmp`. In the closest-bed search, `tmp` holds the result of `pPosition.Distance3D` for each entry in `bedPositions` and is compared against `closest`. In `UpdateAllChunks` and `SaveAllChunks`, `tmp` is the `KeyValuePair<CPosition3, CChunk>` from iterating `currentChunks`. In `ProcessAllQueues` it is an element of `chunksToGenerate`, whose `Item1` and `Item2` go to `CreateChunkContent`. In the neighbour-update method it is the `CChunk` that `TryGetValue` fills in for each of the six faces. In the load path, `n2` holds `save.map2D.Count` and serves as the loop bound. None of these names says anything about the value, and `n2` hints at a missing `n1` that does not exist.

The fix is a rename of locals only. The names should come from the role of each value: `distance` for the bed distance, `pair` for the dictionary entries, `tuple` for the queued generation items, `neighbour` for the adjacent chunk, and `count` for the map column count. Using `count` in the load loop also matches the closest-bed method, which already uses `count` for `bedPositions.Count`. I considered larger cleanups that the code seems to invite. The six near-identical face checks could become a loop over direction offsets, and the `KeyValuePair` loops could iterate `currentChunks.Values` directly. Both would change the structure, and in the face checks they would blur which face maps to which `CPosition3` direction. Keeping this to renames keeps the change easy to review and leaves no room for behavioural drift.

Scoping needs a quick check. `count` in the load method must not clash with another local of the same name in that method, and I will check the rest of that method body before renaming. Every `foreach` variable and the `out` variable are confined to their own method, so the compiler will catch a missed reference or a collision. In the neighbour method, one variable is reused across all six `TryGetValue` calls. After the rename it still is, so each branch overwrites it exactly as before. When the key is absent, `TryGetValue` sets the out parameter to null, so the null checks behave the same.

Nothing outside these methods should need to change, because none of these names is a field, parameter, or public member. Comments stay as they are. The note about saves older than version 6 and the note about faces at local coordinates 0 and 9 do not mention the renamed variables.

No new tests are needed for a rename, but existing coverage should still hold. The closest-bed query should still return the minimum distance. Editing a block on a chunk face should still call `UpdateNext` on the adjacent loaded chunk and skip unloaded ones. A save should still round-trip with the same number of `map2D` columns. `ProcessAllQueues` should still generate every queued chunk and then empty `chunksToGenerate` and `chunksToUpdate`.

After renaming, I will rebuild to confirm there are no stray references, and I will scan the rest of the file for any other `tmp` locals so the naming is consistent.